The NEAT companion's fire button runs through its own state handling and does not act like the scripted Companion's. The controller does not return the fire button to Neutral after a release, so the NEAT code sets the state by hand. The NEAT companion should fire whenever its fire output is on, including on again after a release, with the same press and release behaviour as the scripted Companion.

Today SetFire reads the fire button's state. When the output is on, it calls PressButton and then overwrites the state with Pressed or Held. When the output is off, it forces Neutral or calls ReleaseButton. Its comment gives the reason. VirtualController.LateUpdate does not reset this button, and PressButton after a release would give Down, which does not fire. The root cause is probably ButtonType.Total. It counts only five buttons (Left through Attack_One), while the controller has six and the companions fire on 5. The reset loop therefore probably stops short of the fire button; that loop still needs a look.

I could keep patching the state in SetFire. Instead I will add Attack_Two before Total so that Total covers all six buttons and LateUpdate returns a released fire button to Neutral. SetFire can then just call PressButton while the output is on and ReleaseButton otherwise, like Companion.RespondToEnemy. Other code that depends on Total may need checking.

The unit test has to mimic the real frame order. Each frame it copies Buttons into PrevButtons and calls LateUpdate before UseBrain and Update. With fire on, on, off, on, the fire button should read Pressed, Pressed, Released, Pressed. The UI image should be enabled on every frame except the off frame. A scene test should also check that hits come with some line-of-fire time.